Saving an edited contact loses information. Instant-messaging accounts come back without their service and username. A contact in several groups, stored as a comma-separated group name such as "Work,Family", ends up in one group literally called "Work,Family" instead of in each group. Editing a contact should keep its IM accounts exactly as adding it does. It should also put the contact in every listed group. Otherwise users silently lose IM details and see bogus combined groups after any edit.

This path probably serves EditPerson. It rewrites a contact's multi-value rows, and the value column is filled according to the property type. Dates get a phone timestamp. An Address gets an empty string, because its parts live in ABMultiValueEntry rows written in a later loop. IM has no such case today, so its IMDTO value falls through to the generic handling and no service or username entries are ever written. Reading the contact back then finds no IM data. For groups, the code checks only that `person.GroupName` is non-empty, passes the whole string through `ReplaceSQL`, and looks up or creates one ABGroup with that name. A value like "Work,Family" becomes a single group with that literal name.

I'll treat IM the same way as Address. The main row's value becomes empty, and in the entry loop, when the value is an `IMDTO`, I write a "service" entry and a "username" entry to match what AddPerson does. Each write first inserts the key into ABMultiValueEntryKey if it is missing. It then inserts or replaces the entry, with the key's ROWID taken from a subselect. I use parameters for this, not string concatenation. Empty service or username values get no entry. For groups, I split `GroupName` on commas with `RemoveEmptyEntries`, treat a null as empty, and run the existing lookup-or-create logic once per name. A null or empty group name still adds no group.

The test should add a contact with an IM (Jabber / "ann") and the group name "Work,Family", edit it, and read it back. It should then check three things. The IM value survives with both fields. No group named "Work,Family" exists. The contact's groups are exactly Family and Work. The add path and the reader probably need a look as well, to confirm they use the same key names and comma convention.